The bonus display still refers to the old protocol's reward enum values (REWARD_GOLD, REWARD_BORAD, REWARD_JOKE) through a Google.ProtocolBuffers alias. The client is moving to a new pb protocol, so this code no longer matches it. It should show gold, barrage or joke-token bonuses correctly under the new reward types.

Right now the file aliases `pb` to `global::Google.ProtocolBuffers`. The switch on `mBonusType` picks one of `_gold`, `_barrage` or `_coldJoke` to show, keyed on `REWARD_GOLD`, `REWARD_BORAD` and `REWARD_JOKE`. Other code is moving to a `pb` namespace where `REWARD_TYPE` has `GOLD`, `BARRAGE` and `TOKEN`, and `PROTOCOL` uses `CMD_*` names. So this alias and these case labels probably won't resolve anymore.

I'll drop the alias so `pb` resolves to the new namespace, and change the case labels. `REWARD_BORAD` maps to `BARRAGE`. `REWARD_JOKE` maps to `TOKEN`, since the cold-joke currency is the token; the new reward dialog and the mail layer treat `TOKEN` as the joke icon too. I won't add a `using pb;` directive, because qualified `pb.REWARD_TYPE` already reads fine. Any remaining uses of the old alias elsewhere in the project still need a check. A test should confirm that each of `GOLD`, `BARRAGE` and `TOKEN` turns on exactly the matching object.